Several places in the export-entities code use a double conversion on the same value: a hard cast followed immediately by an `as` to the same type, for example `(DrawOrderTable)...GetObject(OpenMode.ForRead) as DrawOrderTable`, and `(Entity)ent as BlockReference` when exploding a point block reference. The redundant conversion adds noise, invites analyzer warnings, and muddies what happens on a type mismatch. I'd like each of these expressions reduced to one clear conversion, with no change to behaviour at runtime, so the code reads plainly and its failure mode is obvious.

Three places fetch the draw order table the same way: `BuildContinuousObjIdsList` and the constructors of `AeccDrawOrderInfo_continuous` and `AeccDrawOrderInfo`. Each does `(DrawOrderTable)...DrawOrderTableId.GetObject(OpenMode.ForRead) as DrawOrderTable`, on `m_btr` or `btr`. The direct cast binds first, so it already either yields a `DrawOrderTable` or throws `InvalidCastException`. The trailing `as` can therefore never produce null and does nothing. In the explode path, `(Entity)ent as BlockReference` upcasts `ent` to `Entity` and then tries `as BlockReference`. The upcast is redundant, and only the `as` matters. It yields null when `ent` is not a block reference.

For the draw order tables I keep the hard cast and drop the `as`. Every caller dereferences the table right away, through `GetFullDrawOrder((byte)0)`. A cast exception at the fetch site is a clearer failure than a later null reference, and the hard cast is exactly what the code already does at runtime. Going the other way, keeping `as` and adding a null check, would change behaviour and add a branch nobody needs. For the block reference I drop the `(Entity)` cast and keep `ent as BlockReference`. That preserves the current null-on-mismatch result passed to `ExBlockReference.ExplodePointBlockReferenceLevel1`. Whether that method copes with a null argument is a separate question I'm not changing here. The surrounding code probably already knows `ent` is a block reference before it gets this far, but I'll leave that assumption alone.

No other files need edits, because the resulting types and values are identical. For tests, the existing export paths should behave exactly as before. Exporting a drawing with draw-ordered entities and point block references should produce the same draw order and the same exploded contents. The build should also no longer report the redundant-cast warnings at these spots.